The encyclopedia category tabs (creatures, potions, ...) only change their selected or deselected look when code tells them to. When UI navigation with a gamepad or keyboard moves focus onto a tab or away from it, the tab's appearance does not follow. Tabs should show as selected while focused and deselected once focus leaves.

Today EncyclopediaCategoryView is a plain MonoBehaviour. It has public Select and Deselect methods that swap _tabImage's sprite; Deselect applies _deselectedSprite when both references are set. Nothing ties these methods to Unity's EventSystem, so when a tab gains or loses UI selection its look stays as it was. I am implementing ISelectHandler and IDeselectHandler on the view and forwarding OnSelect to Select and OnDeselect to Deselect. That reuses the existing visual logic and its null guards, with no duplicated sprite handling. I make the interface implementations explicit so OnSelect and OnDeselect stay off the class's public surface.

These callbacks only fire if the GameObject is selectable by the EventSystem. That probably means a Selectable such as a Button on the same object, which still needs checking in the prefabs. Something to watch: any other code that already calls Select or Deselect when a tab gains or loses focus would now run the visual update twice. That is harmless, because the sprite swap just repeats. A test should select a tab through EventSystem.SetSelectedGameObject and check that the selected sprite shows. It should then select another object and check that the first tab reverts to _deselectedSprite.